The chatbot window no longer opens pinned to the top-right corner of the Excel window, because the anchor value it asks for doesn't match what the positioning code now offers. It should open near Excel's top-right corner again, the way other top-right dialogs do.

The chatbot controller builds a FormPosition from Excel's window handle and passes AnchorPoint.TopRight. The AnchorPoint enum uses the Upper/Lower/Center naming: UpperLeft, LowerRight, Center. TopRight is not one of those names, so this call site is out of step with the enum. The fix is to ask for UpperRight. For a window-relative position, UpperRight puts the location 10 pixels in from the window's right edge and 10 pixels down from its top. When the form is applied, its width is subtracted from X, so the form's right edge lines up with that point. I'm not inventing a new layout here. I'm reusing the same anchor the download-progress dialog uses, so both windows behave the same.

The first-run 375×600 size and SizableToolWindow style stay as they are. A test should check that the dialog's top-right corner lands at Excel's right edge minus 10 and top plus 10. Another check should confirm that the anchor no longer falls into the Case Else path in the enum's Select.